Debug output renders several lists of names, such as a collider's ignored colliders and a player's active commands, and each place hand-rolls its own "comma-joined, or none when empty" formatting. The duplicated logic is easy to drift out of sync. Every such list should print the same way, with empty lists always shown as "none".

Right now the Collider case builds an IEnumerable of ignored object names, checks Any(), and either joins them with commas or prints "none". Separately, Format for PlayerCommandsUniversal joins the active command names and compares the result to an empty string to decide on "none". These are the same rule written two different ways, and the Collider version enumerates its query twice, once for Any() and once for the join. I want one small helper that takes any IEnumerable<string>, joins it with commas, and returns "none" when the join is empty. Both call sites then become single expressions. Checking the joined string rather than calling Any() means the sequence is enumerated only once.

While collapsing the collider expression I also drop the separate GetComponent<Collider>() != null filter. I still need to check how Physics.GetIgnoreCollision behaves when an object has no collider, including the collider's own object. A test should pin down that an empty ignore set and no active commands both print "none". It should also check that several names come out comma-separated in enumeration order.